When paging through text with overflow, two things go wrong. Once the content runs out before the overflow area fills, the fill loop never stops. And the next page starts one inline too late, so text is skipped at every page boundary. Pages should stop cleanly at the end of the content and start exactly where the previous overflow began.

The fill loop runs while overflow.HasOverflowContent is false. On each pass it awaits GetParagraph(LogicalDirection.Forward) and appends a Paragraph built from the returned inlines. If the content is exhausted before the overflow area fills, GetParagraph probably returns null or an empty list. Nothing then changes HasOverflowContent, so the loop spins forever, or it throws on AddRange with null. I'll break out as soon as lines is null or empty. That ends the page with whatever has already been placed, and I won't have to add a separate end-of-content check.

The helper that finds the overflow's start paragraph reads the ContentItem off the first inline at that offset and returns item.Index + 1. That inline is exactly where the overflow begins, and the overflow has not been shown yet. Adding one skips it, so one inline is lost at every page break. The helper should return item.Index itself, and its summary should say it returns the index rather than "one past" it. The fallback that keeps ContentIndex stays as it is.

Tests should check two things. Content shorter than a page should finish without hanging. Text split across pages should reproduce every inline exactly once, with nothing dropped or repeated at the boundary.